The casino settings code (gold jackpot settings, their per-game-type settings and jackpots) reaches the shared money and GUID converter in the top-level reports Common namespace through the short prefix Reports.Common. With more settings classes now going into the same nested Reports namespace tree, that short prefix is fragile and may no longer bind to the intended converter. These references should reliably reach the shared converter so the project builds and conversions stay as they are.

The gold jackpot settings class calls Reports.Common.TLConverter for GetMoney, PrepareMoney and PrepareBizObjectListToTransportArray. It sits in a namespace under Com.Torsatra.ServiceManager.Reports.Reports, so C# looks up the leading Reports from the innermost enclosing namespace outward and takes the first match. The nearest match is probably the nested Reports namespace, not the intended top-level one. Whether Reports.Common then binds correctly depends on which namespaces and types exist at each level. As new settings code is added under this tree, the lookup can change or fail. Editing one file would not be enough: the per-game-type settings and jackpot classes use the same prefix and need the same fix.

I'll anchor each reference one level higher, as ServiceManager.Reports.Common.TLConverter. That resolves through Com.Torsatra and leaves no doubt which Reports is meant. I could use global:: with the full name, or add a using, but a bare TLConverter could collide with other converters these files might pull in. The added ServiceManager segment is short and only needs to stay unshadowed. The calls and their arguments stay the same, including GetMoney with false. A clean build is the main check. A round-trip test of money and GUID fields through the transport and back should show the values unchanged.